BorderSection cannot be combined. Its members are plain sequential numbers starting at zero, so OR-ing several border sections together gives a meaningless value and the first section cannot be tested at all. Callers need to pass several sections as one bitmask, and one section the bit layout needs is still missing.

Right now BorderSection numbers its members from g = 0 up to ap = 13. That works for naming a single section, but callers that want several sections at once get collisions. For example, c | a7 equals a8, and g contributes nothing because it is zero. The fix is to make it a real flags enum: mark it [Flags] and give each member its own bit, starting at 1 so that no section is the empty value. I also add the missing member at 0x8000. I leave 0x4000 unassigned because that is where the next section's bit has to sit. This goes the opposite way from Stacked, DockArea and Gallery, which are ordinal and are losing [Flags].

Every use of the old ordinals still needs a look. Switch statements, array indexing, persisted integers and == comparisons on combined values would all break and should probably move to bit tests. Tests should pin down that each member is a single distinct bit, that no member is zero, that combinations round-trip, and that the new member sits at 0x8000.